Area loads are exported under the wrong STEP keyword (a load-pressure entity name instead of a planar action) and with a malformed attribute tail. Importers reject or misread them, and the file no longer matches how our own parser reads planar actions back. Planar actions should write and read consistently.

IfcStructuralPlanarAction reports its KeyWord as IFCSTRUCTURALLOADSURFACEPRESSURE, which names a load entity rather than an action, so every planar action is written under a foreign type name. It also overrides STPData to return base.STPData() plus another ProjectedOrTrueLength enumeration. Here base.STPData() is SurfaceLoadAction.STPData, which already writes the length enumeration and, outside the schema it checks for, the activity type too. So the override adds a second length value, and its doc comment claims the opposite of what happens. Parsing goes through SurfaceLoadAction.ParseActionFields, which reads one length and then, depending on the schema, the activity type.

The fix is to use IFCSTRUCTURALPLANARACTION as the keyword and drop the override, so SurfaceLoadAction alone decides the tail and writing matches parsing. I won't keep a trimmed override, because the field layout would then live in two places. The schema test in SurfaceLoadAction changes from IfcFinal to IFC2x3, where IFC2x3 omits the activity type. The sibling keywords for point actions and single forces, and the projected flag passed by addAreaLoad, probably need a look too. A test should check that an area load comes out as IFCSTRUCTURALPLANARACTION with exactly one length enumeration, followed by the activity type outside IFC2x3.